The main form refers to its ribbon tabs and a few fields through alias names that do not match what they point to. ReportsTab is really the customers tab, AboutTab is the reporting tab, and ViewTab is the existing-invoices tab. This makes the tab-switching code easy to misread and risky to edit. The code should name the real tabs and fields directly, with behaviour left exactly as it is.

Today each alias only forwards to a real member. ViewTab returns ribbonTabExistingInvoices, AboutTab returns ribbonTabReporting and ReportsTab returns ribbonTabCustomers. So when the invoice, report and customer display paths select a tab or check whether it is selected, they already reach the right tab, but under a wrong name. The same holds for previewInvoice, a ref alias to latestQuote used in the quote export, and m_bDutyOfCareInfoDisplayed, a ref alias to outputDeferred that drives the re-entry through Invoke in PrintQuote. I could rename the aliases to fit, but that still leaves a second name for every member. Deleting them and using ribbonTabCustomers, ribbonTabExistingInvoices, ribbonTabReporting, latestQuote and outputDeferred directly removes the indirection.

Reading or assigning the field directly is the same as going through a ref-returning property, so nothing should change at runtime. Once the aliases are gone, the compiler will point to any usage I missed in other files. Tests should confirm three things. The customers view selects the customers tab and shows the customer data. A report is generated only when the reporting tab ends up selected. PrintQuote still re-enters through Invoke once and then clears outputDeferred.